Many loaders turn a DataTable into a list the same way: create an empty list, loop over its rows, map each row, return the list. The currency loader is one of them. The mapping should be the only per-loader code, so every loader behaves the same and reads at a glance.

LoadAll on the currency model builds an empty List<SdhCurrencyModel>, walks rows.Rows from the cached SdlCurrencies query, and adds one model per row with CurrencyID, CurrencyNumber and Symbol. Locations, reservation statuses, profile instances, tax infos, recipe product IDs, products and a generic LoadList all repeat this loop. That is noise around the one line that differs, the row mapping. I'm putting it once in SdhQuery as Items(table, rowToItem), which returns a List<T>, and calling it from each loader. A separate mapper class per model would be heavier than a lambda. Items should return a List<T> rather than a lazy IEnumerable, because the callers already promise List<T> and expect the mapping to run right away.

Behaviour must not change. Rows come back in query order (ORDER BY CurrencyID), an empty table gives an empty list, not null, and each column keeps its DBUtils or Convert call. The blocking .Result on GetDataSet stays as it is. A test should run Items on a small DataTable, check the count, order and mapped values, and check that an empty table gives an empty list.